Starting from the default calibration setup, whose method is SOLR, I switch to a one-port calibration on S1 and measure the open on port 1. It is refused as a wrong port selection. It should be accepted, and the calibration should still report that the short and load are needed.

The existing tests in this class start the system, turn off `InitializationPhase`, take the active channel's `RFCalibrator` and reset it with `SetToDefault` in a finally block. The failing case is specific. The default setup leaves `CalMethod` at SOLR, and a one-port calibration is then chosen on top of it. Measuring the open with port 1 selected probably goes through a port-selection check that still reasons about the two-port method, so the open gets refused. I am only adding a regression test here. Whether the production side already behaves correctly still needs a look when the test runs.

The test first asserts that the default method really is SOLR, so it fails loudly if that precondition ever changes. It then sets `CalType` to OnePort and `PortSelection` to S1Port and calls `MeasureOpen(Port1)`. Finally it asserts that `CompleteNeededMeasurement` is false. One open alone must not be reported as a complete one-port calibration. The test also restores the default in finally so later tests start clean.